The main console form code has built up a pile of using directives it no longer needs, and the same is true of several neighbouring forms such as the summary views, the machine group editor and the deployment template editor. The dead imports make the real dependencies hard to see, produce IDE and analyzer noise, and let short type names bind in surprising ways. I want the imports trimmed to what each file actually uses. Any type that becomes ambiguous or unresolved should be referenced explicitly. The build must stay clean, and the console must behave exactly as before, including the report viewer with its email recipient selector.

The presenter for the main form sits in MELRERO.Protect.Forms.Main. It imports a lot of namespaces it does not appear to use: MELRERO.Data.Replication, the ApplicationControl and SpecifiedHypervisor forms, Patches, the ConfigurationManager reports and the UserControls dialogs. The email recipient selector is held in a lazily created field, and both the field and the factory lambda passed to LazyInitializer.EnsureInitialized name its type with the short relative form Email.EmailRecipientSelector. That form only works because the compiler walks outward from the Main namespace and happens to find MELRERO.Protect.Forms.Email. It can break as soon as something else named Email becomes visible from this file.

I plan to drop the unused directives and add the imports the file genuinely relies on. That probably means MELRERO.ReportEngine for the report types handed to the viewer and MELRERO.Branding. I still need to confirm which members actually come from those two namespaces rather than assume it. Once those imports are in place, I will not rely on the short Email lookup. I will write Forms.Email.EmailRecipientSelector in both places. That anchors the name at the Forms level and stays a small, local change. I prefer it to a file-level alias, since the type is used only twice and an alias would add one more name for readers to track.

The same kind of fix is needed in the sibling files. In the main form, once MELRERO.CatalogData.Message stops being imported, WndProc's Message parameter should be written as System.Windows.Forms.Message. I will check that this is the right choice and that no imported namespace offers another Message type. The override's signature has to stay identical. That file also gets a FileDownload alias pointing at MELRERO.BusinessObjects.FileDownload. In the deployment template editor, the designer code can use plain SafeRebootControl and CustomActionGrid once their long namespaces are gone. I need to check that those types still resolve from an import the file keeps, or from the enclosing namespace. The summary view and machine group files only lose imports. Every directive I remove needs a compiler check, not a guess, because the code behind partial classes and designer files can reach into namespaces that the visible part never mentions.

No runtime behaviour should change. The checks that matter are these: the solution builds without new warnings or ambiguity errors, and opening a report from the main form still shows the modeless viewer with the same lazily created recipient selector each time. WndProc also has to keep overriding the Windows Forms message handler, because a signature that no longer matches it would no longer compile as an override. That last case is worth a quick check that the form still reacts as it did.